On the 01/GTGT return, indicator [39] should carry the total of tax already paid from appendix 01-5/GTGT, and [40a] should follow from it as [36] − [22] − [39], floored at zero. Today [39] is left out of this: it is not filled on screen, in the Excel export or in the exported XML, so [40a] comes out too high. Loading a schedule file whose date column holds real Excel date cells also should show those dates as dd/mm/yyyy. A signed XML should import just like the unsigned one. The exchange tests must expect all of this.

The exchange tests currently treat the appendix as decoration for the main sheet. The XML round-trip test asks for ct22, ct23, ct33 and ct40a and expects ct40a to be 3,000,000. That is [36] minus [22] (4,000,000 − 1,000,000), with [39] ignored. The import and export tests then read F_31 on the main sheet and expect "3.000.000", or 3000000.0 in the Excel files. Yet the appendix in those same fixtures totals 4,000,000 (1,500,000 + 2,500,000). So the tests have been locking in a [40a] that leaves out tax already paid.

The business side now sets the main sheet's [39] cell, F_29, as a formula that points at the appendix's Tổng cộng cell. It does this at the same point where it rebuilds the SUM over the appendix rows after F5/F6. I prefer a cross-sheet formula over copying a value once. The total moves whenever rows are added, removed or replaced by a loaded schedule, and a formula keeps [39] and everything after it current without me hunting every place that edits the appendix. So the tests should read [39] directly. The shown and exported values move from F_31 to F_29 and expect 4,000,000. The XML test adds ct39 and expects ct40a to be "0", because 4,000,000 − 1,000,000 − 4,000,000 is below zero. That zero floor is the edge case worth pinning, and I note it in a comment so the expected value does not look like a typo. The declaration test in the other suite covers the positive branch: there the second row drops to 1,000,000, so [39] is 2,500,000 and [40a] is 500,000, checked both on screen and in the saved data file.

The second gap is the schedule loader. The Schedule helper only writes strings or ints. Every date the loader has seen so far was text, so I cannot tell whether a date-typed cell comes through. I am extending the helper so a DateTime argument becomes a numeric date cell with a dd/mm/yyyy data format, which is what a user's own workbook usually holds. In the replace scenario the second row, CT102, now carries a DateTime, and the replaced snapshot also reads C_10, expecting "12/06/2021". The first row stays a string, so both forms are exercised side by side. The loader itself probably needs to format date cells instead of reading their raw text; that still needs a look.

Signing also needs coverage beyond checking the signature. The signed file should go back through "Nhập từ XML" and give the same message as an unsigned import. Rather than copy the timer-step machinery, I am changing Steps, Do and Import from private to internal so the signing tests can build the same sequence. Nothing else about them changes.

The F_13, F_23, D_39 and D_40 expectations and the appendix row checks stay as they are, and so does the refused-format message for an amount typed with thousands separators. Only the [39]/[40a] positions, the ct39 field and the date column move.

Taken together, the tests should pin four things: ct39 and ct40a in the exported XML; [39] shown on screen and written to both xlsx and xls at F29; a date cell loaded as dd/mm/yyyy; and a signed file importing cleanly with its values shown.